Several popups in the play scene come up with buttons that do nothing when clicked. The quick payment's "More" button, which should lead to the shop's other offers, has no click handler. The friends invite button, the reward's OK, the bounty list items and the message items are also unwired. Each prefab-shaping file also has its own way of hooking a click to a script method. I want every one of these buttons to call its method, with the wiring done the same way everywhere, so missing hookups are easy to spot.

In this file, ShopButton turns a GameObject into a button by reusing an existing Button or adding one, then attaches a persistent listener to onClick. The pet file has its own PetButton, which takes an object or a component and goes through PetWith. The social and island files write out the whole chain of AddPersistentListener and new UnityAction inline. Because the helpers live in separate places, a button can be skipped without anyone noticing. The quick payment shows this: its buy and close buttons are wired, but its "Container/More" child is never created and never connected to ui.More.

Adding a ShopButton call for More would fix only this file. Instead I want one shared helper, Calls, next to Shape in the partial class, and every file should use it. I then delete ShopButton, PetButton, and the UnityEngine.Events imports that those helpers and the inline listeners needed. Calls has to accept a GameObject, a Component or a Transform. It gets a Transform from Find, and fields like ui.btn or bubble.bubbles[0] that are probably components. It must also add a Button only when one is missing. The miner in the island file used to get AddComponent<Button> directly, so a second Button must not appear where one already exists. Where Placeholders.Child used to be passed typeof(Button), the helper now has to provide it.

With the helper in place, I wire the new spots: the quick payment's More, the friends Invite and the reward's OK, the bounty item's btn, and the message item's gift and bounty buttons. A test should load each shaped prefab and check three things. Each named button should carry exactly one Button. Its onClick should have a persistent listener aimed at the intended method on the intended script. The More child should exist and call More.